After signing in, the app does not take the user's name and role from their own extended profile row, and nothing lets a user edit their own alias and picture. The signed-in user's display name and role should come from that row. Users should be able to edit their own alias and picture. A first-time user should get a default row so the Admin page lists them.

The query dictionary in the data-access layer offers only a lookup of AuthUsersExtend by role (SelectByUserRole, where an empty @UserRole returns everyone). That serves the Admin page's listing. Nothing fetches the single row that belongs to one authenticated user. Sign-in and the self-service profile editor both need exactly that row, keyed by the user's AuthUsers_UnixTS. I could reuse the role query and filter in memory, but that pulls every row just to find one. So I am adding a named case, SelectByAuthUsers_UnixTS>>AuthUsersExtend, next to the existing one. It filters on AuthUsers_UnixTS and orders by ID like its neighbour.

The callers go through ReadData with "@Case_" set to that key, so the key text has to match exactly. The case where no row exists matters. An empty list means first sign-in, and the caller then saves a default row with role "user" through the existing Save>>AuthUsersExtend upsert. A null list means an error. If duplicate rows exist, ordering by ID makes FirstOrDefault predictable. A test should check that one user's row comes back, that an unknown id returns an empty list, and that a role-only lookup still works.